When a SCAIP message reports RadioTestTransmissionMissing, the system event we raise doesn't say which transmitter missed its radio test. TX2 through TX5 all come out as the TX1 radio-test event, so operators see TX1 even when another transmitter failed. That makes it impossible to tell which device needs attention and sends technicians to the wrong unit. Each numbered transmitter should raise its own radio-test-missing event. GENERAL_TX and unrecognised values should still raise the generic radio-test event. None of these events should carry the follow-up link.

In the RadioTestTransmissionMissing branch, the code calls GetMappedTxFromDeviceComponent on the message's DeviceComponent and then switches on the resulting SCAIP_TX_ENUM. The TX2, TX3, TX4 and TX5 cases all assign E_SYSTEM_EVENT_CODE.TX1_RADIOTEST_TRANSMISSION_MISSING, and every case sets IsWithSL to false. The comment above the switch even states this as intended: every numbered transmitter goes to the TX1 code. That copy-paste pattern is why the transmitter identity gets lost downstream.

The fix is to point each numbered case at its own per-transmitter code, TX2_RADIOTEST_TRANSMISSION_MISSING through TX5_RADIOTEST_TRANSMISSION_MISSING. I also need to rewrite the comment so it describes the per-transmitter mapping. I could collapse the switch into a lookup, but keeping the explicit cases matches how the neighbouring branches in this method are written and keeps the change small. The TX1 case, GENERAL_TX and the default path stay as they are. IsWithSL stays false for all of them.

These enum members probably need to exist, or be added, wherever E_SYSTEM_EVENT_CODE is defined, and whatever consumes the codes needs to know about them. That covers event descriptions, alarm routing and any database or lookup tables. I still need to check that before relying on it. It's also worth checking whether any consumer currently expects TX1 for every transmitter, because those would behave differently afterwards.

A test should feed a RadioTestTransmissionMissing message for each DeviceComponent that maps to TX1–TX5 and assert that the matching TXn code comes back with IsWithSL false. It should also assert that GENERAL_TX and an unmapped component still produce the generic radio-test code.